Several save and open paths report the wrong result or lose data. An option list whose names or values contain commas or quotes does not come back intact after saving and reopening. Opening or saving an option list reports failure even when it works. Saving a record to a path that cannot be written still reports success. A CSV record whose headers no longer match the template can partly overwrite the current record. Cancelling the save or export dialog must leave no file behind. With a UHF reader, choosing the first database query field should fill in the tag's EPC. These need fixing and covering by tests.

In the option list code, `Initialize` sets `lSuccess` to false, calls `ReadCsv` and throws away its result, so it always returns false. `Save` does the same: it writes the file and moves `Repository`, but never sets `lSuccess`. Each row is written by plain concatenation with ", ", so a name like `Back, "held"` or a value like `3,4` splits into extra columns on the next read. I will quote each field with the same helper the record CSV writer uses, `AppLogic.QuoteCSV`, rather than writing a second quoting rule. I will write the file as UTF-8 with a byte order mark so non-ASCII names survive the reader's default code page, and return true after the writer closes.

On the record side, `SaveFile` and `SaveCSVFile` call `SaveXML` and `SaveCSV` but ignore what they return. A failure inside them, which they log and turn into false, is therefore reported as success. Passing the device directory itself as the file name is an easy way to trigger this. The fix is to assign their results to `success`. `SaveXML` also leaves its `XmlTextWriter` open when it throws, so I will declare the writer outside the try and close its stream in the catch. Otherwise a half-written file may stay locked. The record CSV header names also need quoting, like the values.

The CSV readers keep looping over records after `success` has turned false, for instance when a header does not match a template field. That can change some fields before the call returns false. Guarding the loop with `success` stops at the first mismatch. Whether that is enough to keep the record exactly as it was depends on where the header check happens, which still needs a look. The test expects a file with "Quantity" renamed to "Count" to be refused and the old quantity to stay 42.

In the form, I will look at the save and export handlers to confirm that a cancelled dialog returns before writing. The test answers any modal, titled, non-message-box dialog with Cancel and checks that the number of files in the device folder is unchanged. The database query field handler works from `SelectedIndex - 1` and copies the current tag's value for the chosen field into the search box. With `rfidtype` set to "u" and a Part template, picking the first real entry should probably copy `EPCNumber`, and I need to check what it does now. A few robustness fixes belong with this. The combo setup should fall back to an empty `FieldOptions` when no entry matches, and should only set index 0 when items exist. The read-complete and read-error sounds should play on the UI thread, not twice. A failed write should turn the status red and show a message. Trigger teardown should stop the read thread and check for null.

The tests should pin down these cases. An option list with an added entry holding commas and quotes round-trips, and both `Save` and `Open` return true. Saving a record to a directory returns false for both CSV and XML. A cancelled save or export leaves the folder unchanged. A CSV with a renamed header is refused without changing the record.

One more test covers the EPC case: `OnHeadUEPCInTheFirstDatabaseFieldTakesTheTagID`. It sets UHF mode, selects the interface, assigns a known EPC and reloads the data holder. It then clears and reselects the "Parts" database, picks field index 1, and expects `txtDBQueryField1` to hold the EPC. The finally block calls `Home()` again, so the changed reader type does not leak into other tests.